When one step of Tweet() fails, for example when no relationship link is found, the later steps still run. The bot can post a stale or empty tweet and mark a record as tweeted. After a failure nothing should be posted or marked, and the error should still be reported. A method near the top of the class should also always release its SQL command and connection, even when it throws.

Tweet() runs GetTwitterAccount, GetRelationshipLinks, UpdateTwitter and SetDateLastTweeted in sequence. The doc comment says each step catches its own errors, so a failure does not reach Tweet's outer catch. It only appends to mstrErrorMessage, and the later steps carry on with whatever state is left. I cannot simply let the steps throw, because each one swallows its exceptions internally. The error string is the one signal that survives. I record mstrErrorMessage.Length before the first step and check it again before UpdateTwitter and before SetDateLastTweeted. That way a failed post also stops the date update. Comparing lengths, not emptiness, lets an error left over from an earlier call fail only that call, not every call after it.

The method near the top of the class catches errors but has no cleanup. I add a finally that disposes oSQLComm and calls SetSQLConnection(false). A test should make link retrieval fail and then check that no post is made and no date is set.